Test solutions are written by hand as single `Project(...)` lines with no header, no `EndProject` and no Global section. They don't look like real `.sln` files, and there's no way to put configuration data in them. Tests need realistic, well-formed solution files that a real solution loader accepts.

Today `SolutionSharedSettingsRankBelowProfiles` builds `Shop.sln` from a bare string. It uses an empty type GUID `{}` and the id `{1}`, and it has no format header or `EndProject` line. Several other test classes repeat the same pattern. These files are only acceptable because whatever parses them now is lenient. A stricter or standard solution reader would probably reject them. Some new project tests also need solution-level content after the projects, such as a Global section. Hand-writing all of that in every test would be noisy and easy to get wrong.

So I'm routing every test solution through one `Tool.Solution(global, projects...)` helper. It writes the version header, the C# project type GUID, sequential well-formed ids starting at ...0001, and `EndProject` for each project, then appends the global text. This test passes an empty global and a single project `P` at `P/P.csproj`. Its assertions about DotSettings ranking should not change. The test should still show that `p.DotSettings` (WARNING) overrides `Shop.sln.DotSettings` (ERROR) for CS0162. The id pattern holds only up to nine projects, which is enough for these tests.